The main-window test classes for facets, panels, entities and the general main-window tests each repeat the same setup and teardown. Each one builds a temporary installation with a Configuration folder, points the registry at it, and sets the configuration id and the no-sensor option. Each one then restores the registry and closes the window afterwards. They also carry their own copies of small reflection and menu lookup helpers, and those copies have begun to differ. I want that shared environment defined once, so every class behaves the same and a new test class can get a clean installation without copying boilerplate.

Today the facets test class implements IDisposable itself. Its constructor saves the previous installation path and the ShowLicenseText flag. It deletes and recreates a temp directory named after the class with a Configuration subfolder, and writes a modified copy of the shipped HandyScan.cst into it, with ",DecimateTriangle" appended to the Supports= line. It then sets the installation path, calls SetConfigurationId( 893448941 ) and sets OpenCstIfNoSensor to "False". Dispose disables pop-ups, disposes the form when there is one, and restores both registry values. The panels, entities and plain main-window classes do almost exactly the same; only the template each one writes differs. The helpers have drifted. The facets and panels versions of Field look only at the runtime type, while the entities version walks up the base types and throws MissingFieldException. The entities Dispose assumes mForm is never null.

I plan a common base, IxviMexFixture, that owns the installation setup, the registry save and restore, the protected mForm, ShippedTemplate, a path to the installed template (InstalledTemplate), the Field helper and a Menu( form, name ) lookup. A base class fits better than a shared static helper. C# runs the base constructor first, so the Configuration folder already exists when a subclass writes to InstalledTemplate. One Dispose can also cover every class. Each class keeps only what is really its own. Facets writes its DecimateTriangle template and agrees to the licence. Entities and the plain tests copy the shipped file. Panels writes its template inside Open. The facets Menu can stay on Field<ToolStripMenuItem>. Entities can delegate to the base Menu( mForm, name ).

Several details matter here. The base Field should be the version that walks base types, because it covers every current caller. The base Dispose must check mForm for null, because panels and the plain tests only create the form later. Each class used its own temp directory name. I still need to look at how the base names its directory, in case test classes run side by side and would share one folder. Usings that become dead, such as System.Reflection and System.Collections.Generic, can be dropped where nothing else needs them.

The existing tests should pass unchanged, and that is the main check. Beyond that, a test should confirm two things. After a fixture is disposed, the registry's installation path and ShowLicenseText hold their earlier values. A fixture that never opens a form also disposes cleanly.